The GPS and compass drawing code passes colours as raw signed integers: Color.FromArgb(-16777216) for the status text, FromArgb(-1) for the compass needle and FromArgb(-256) for the satellite dot. Nobody reading the code can tell which colour each number means without converting it to hex. Please express these colours so a reader sees at once which colour is meant. What appears on screen must not change: black text for "GPS OFF", "Acquiring data..." and the satellite readout, a white needle and a filled yellow marker on the compass.

Right now, the GPS toggle branch draws "GPS OFF" or "Acquiring data..." on frmgps with Color.FromArgb(-16777216). The timer path draws the satellite and PDOP readout in the same colour. The compass routine draws a line from the centre at 120,120 to the computed xs/ys point in Color.FromArgb(-1), then a filled circle of radius 6 at that point in Color.FromArgb(-256). Each value is a packed 32-bit ARGB integer written as a signed decimal. That is correct, but a reader cannot tell the colours apart.

The values decode cleanly. -16777216 is 0xFF000000, fully opaque black. -1 is 0xFFFFFFFF, opaque white. -256 is 0xFFFFFF00, opaque yellow. Because each one matches a named System.Drawing colour exactly, I can use Color.Black, Color.White and Color.Yellow and the rendered pixels stay the same. This fits the rest of the same cleanup. Elsewhere, the tick arithmetic moves to TimeSpan.TicksPerHour and TimeSpan.TicksPerDay, and (char)(176) becomes a literal '°'. The aim in every case is to replace an opaque literal with a name.

I could write the hex form instead, for example Color.FromArgb(unchecked((int)0xFF000000)). That is more honest than decimal, but it still makes the reader decode the bytes. It is also noisier because of the unchecked cast. Another option is a small set of named colour fields in the class. For three well-known colours that adds indirection for no gain, since the framework already provides the names. Named Color properties are the clearest choice, and they need no new declarations.

There is one real difference to keep in mind. In System.Drawing, Color equality compares more than the ARGB value. Color.Black is a known colour, and Color.FromArgb(-16777216) is not, so the two are not equal under == even though ToArgb() returns the same number. Here the colours go straight into drawString, line and circle, so only the pixel value matters. Still, I should check that those helpers and nearby code never compare a Color with == or use one as a dictionary key. If something does, the comparison should use ToArgb(). The alpha channel is 0xFF in all three originals, so no transparency is lost.

Nothing else has to move with this. The coordinates, font sizes, the 400×400 bounds passed to drawString and the boolean flags on line and circle all stay as they are. The other FromArgb calls in the project should probably get the same treatment for consistency. Any that don't map to a named colour are better left as hex than forced onto a near match.

A test should prove the output did not change. The cleanest check is that Color.Black.ToArgb(), Color.White.ToArgb() and Color.Yellow.ToArgb() equal -16777216, -1 and -256. A rendering test could go further: draw the compass needle and marker onto an offscreen bitmap and confirm that the sampled pixel at the marker centre is 0xFFFFFF00 and a point on the line is 0xFFFFFFFF. A similar check on the status text confirms it still renders in opaque black.